The role and battle test suites carry tests that no longer belong there: one checks that role setting and newbie-status notifications reach a local game server, and others cover the newbie guide screens and picking the first live player by index. These should be dropped cleanly, with no leftover helpers or imports, while the level and experience calculation tests and the other battle tests keep working unchanged.

In the role tests, NotifySendsReachTheGameServer resets EngineHost and starts a GameServer on port 0 that writes to a StringWriter. It builds a RoleInfo with IsNewbie set to 1 and connects Session through ConnectionTests.Then and StepUntil. It then sets AttackManual, calls NotifyChangeServerSetting and NotifyChangeNewbieStatusN, polls the server, and checks the printed message text and that IsNewbie drops to 0. That test is the only user of System.IO and Msg in this file, so those usings go with it. The CalLevelAndExp test stays as it is. I could mark these tests as skipped instead, but that keeps setup code around that nobody runs, so I am deleting them.

In the battle tests I delete FirstLivePlayerByIndexSkipsTheDeadAndWraps and NewbieGuideScreensLeadToTheEnemyComingIntoPlay. The NewbieScreen and Click helpers only served the newbie test, so they go too. The online battle test still uses StringWriter, so that import stays. I still need to check whether ConnectionTests.Then and StepUntil have other callers, and whether the event-system usings in the battle tests are now unused. What has to hold afterwards is that both test files compile without warnings about unused code and the remaining tests still pass.